The camera swipe code errors when the joystick is held and only one finger is on screen, because it reads a second touch that does not exist yet. The joystick event handlers also stay attached after the script is disabled. Swiping should be skipped until a second finger lands, and a disabled script should stop receiving joystick events.

Right now the swipe block runs whenever Input.touchCount is above zero and then reads Input.GetTouch(toIntTouch). When the joystick is held, toIntTouch is 1, so with only the joystick finger down I ask for index 1 while only index 0 exists. That is an out-of-range touch read on every frame until a second finger arrives. The simplest fix is to make the guard compare touchCount against toIntTouch itself. Then the index I read is always valid, whether toIntTouch is 0 or 1, and I avoid adding a separate branch for each case. I also want the comment to say the second finger is read only once it exists.

OnEnable subscribes to EasyJoystick.On_JoystickTouchStart and On_JoystickTouchUp but nothing ever unsubscribes. Disabling or destroying the object probably leaves stale handlers that still change toIntTouch, and re-enabling stacks duplicate handlers. A matching OnDisable that removes both handlers fixes that. A test should hold the joystick with one finger and check there is no error and no camera swipe, then add a second finger and check the swipe works. It should also disable and re-enable the object and check each event calls its handler only once.